If the completion callback passed to StoryboardEx.Begin starts the storyboard again (for a loop or a chained replay), the wrapper ends up reporting STOPPED even though the storyboard is running. Status should stay PLAYING whenever a restart happens from inside the callback. Starting twice should never stack up duplicate completion handlers.

Right now Begin stores the callback, subscribes OnStoryboardComplete to _storyboard.Completed, sets Status to PLAYING and starts the storyboard. On completion, OnStoryboardComplete unsubscribes, runs _OnComplete, and then sets Status to STOPPED without any condition. If the callback calls Begin again, that nested Begin correctly sets PLAYING and resubscribes, but the outer handler then overwrites Status with STOPPED. Separately, if Begin is called twice without a completion in between, the handler is subscribed twice and the callback fires twice.

I'll add a private counter that Begin increments. The handler captures the counter before invoking the callback and only sets STOPPED if the value is unchanged afterward. I prefer this over comparing Status to PLAYING, because Status is PLAYING both before and after a restart, so that check can't tell the two apart. In Begin I'll unsubscribe before subscribing so the handler is attached at most once. The doc comment needs updating. Tests should check that a callback which calls Begin leaves Status at PLAYING, that a plain completion gives STOPPED, and that calling Begin twice runs the callback once per completion.